The Formulas tab builder configures its ribbon items through property names that do not say what they control. The audit and calculation buttons are set with "hide when disabled" when they are meant to use the small icon. The first entries of the Remove Arrows and Sum split buttons use "horizontal" when they are meant to reuse the parent's icon. The function gallery uses a menu-group flag. Anyone reading or maintaining the tab cannot tell from the code how it renders. The same item settings should be written with the ribbon item members that actually govern them, across this tab and its sibling tabs.

Right now the formula tab builder sets `HideWhenDisabled = false` on every button in the FormulaAuditing group. That covers TracePrecedents, TraceDependents, the RemoveArrows split button and its three children, and the ShowFormulas toggle. It sets the same thing on CalculateNow and CalculateSheet. Those two calculation buttons then get their icons through `IconSet.SetIcon(..., RibbonIconItem.SmallIconSize)`, which tells me these items are meant to appear at small-icon size. The flag name says nothing about that. The first child of the RemoveArrows split button, and the Sum child of the AutoSum split button, are marked `IsHorizontal = true`. Both children share the parent's name and command parameter, so what that setting really expresses is that the child reuses the parent's icon. The InsertFunction gallery sets `GalleryInMenuGroup = true`.

The root problem is naming. Across the ribbon tabs, the same underlying item setting is written under a different ad-hoc name in each place. The sibling tabs do the same thing: `Checkable`, `ShowInQuickAccess`, `ShowItemText` and `AltIncrement` are all used where the intent is the icon-size switch. `IsDefault`, `IsDialogButton` and `LaunchButton` all mark a sub-item that takes the parent's icon. `ShowGroupHeaders`, `IncludeProperties`, `Grouped` and `IsMenuGallery` all stand for one gallery flag. A reader cannot map any of these back to the ribbon item model. The names probably also drift from what the item classes expose.

My plan is to write each setting against the member that governs it. The audit and calculation buttons get `LargeIcon = false`. The duplicated first sub-items get `UseSameIconAsParent = true`. The InsertFunction gallery gets `LegacyName = true`, which is the same member the other gallery builders move to. I am not inventing new semantics. The values stay as they are: false stays false and true stays true. Only the member they are written to changes. What `LegacyName` does exactly is unclear from its name, and I should confirm its meaning on the gallery class before relying on it. An alternative would be to add friendly alias properties that forward to the real ones. That would keep two vocabularies alive, which is the confusion I am trying to remove, so I am not doing it.

One detail needs care. The split button's setting goes through a cast to `RibbonIconItem`, so that cast has to stay. `LargeIcon` is probably declared on `RibbonIconItem` and may be hidden or shadowed on `RibbonSplitButton`. Setting it without the cast could hit a different member. The calculation buttons still set small icons explicitly through `IconSet`. That should stay consistent with `LargeIcon = false`, but I want to check that the two do not fight over which size wins at layout time.

The sibling builders have to move in the same step so the vocabulary is uniform. That means the sparkline, slicer, table, view, chart, shape and cell-type tabs. Some of them map onto other members, such as `IsSuspended`, `SmallIcon`, `UseOriginSizeAsKey` and `ReadyFlag`, and each mapping should be checked individually. In two places `MenuButtonVisible = true` becomes `LargeIcon = true`, so I must not assume every mapping to that member is false.

For tests, I would build the Formulas tab and check the following:
- Every FormulaAuditing item and both calculation buttons report `LargeIcon` false.
- The first child of RemoveArrows and the Sum child of the AutoSum split button report `UseSameIconAsParent` true.
- The InsertFunction gallery reports `LegacyName` true and keeps `VisibleItems` at 1 and `ItemSize` at 150 by 30.

A rendering check that the audit buttons lay out at small size would pin down the behaviour and not only the property values.